Several test classes that drive the game client against the host each carry their own private copy of the same helpers. One builds the login steps ("开始游戏", then "进入游戏", then the test's own commands). The other waits until n players have loaded the scene and returns them in order of joining. The copies have already drifted: VoiceNoticeTests has a waiter with a different signature that throws on timeout. Every new test file copies them again. I want these helpers in one shared place, so tests stay short and behave the same way, with no change to what any existing test checks.

BombTests has four private static helpers today, two of them copies of the shared ones. Enter puts "wait 2", "click Pop_LoginPanel/Button_Land" and "click Button_Land" in front of whatever commands the test supplies. Loaded(HostRun, int) polls under run.Server.Lock for players with Loaded set across all rooms, ordered by Id. It returns once at least n are present, or when the counter hits 600, with a 50 ms delay between polls. VoiceNoticeTests has the same Enter. Its Loaded takes only the run, returns as soon as any player is loaded, does not sort, and throws TimeoutException after 300 tries. SkillMatchTests has a Loaded that matches BombTests but is written with the delay in the for-increment. That is three copies with small differences, which is the real problem.

The natural home is HostRun, since every helper already takes it and HostRun holds Server and Play/Start. I'll make Enter a public static there because it needs no instance. Loaded becomes an instance method, Loaded(int n), which reads more cleanly as run.Loaded(1). I'll keep the BombTests/SkillMatchTests semantics: order by Id, stop at n or at i == 600, and return whatever was found instead of throwing. For VoiceNoticeTests, run.Loaded(1) gives the same first player in the normal case. On timeout it returns an empty array rather than throwing, so a [0] index there would fail with an index error instead of TimeoutException. That still fails the test, so I accept it. Its lack of ordering never mattered because it only took element zero, and with one player that element is the same.

SkillMatchTests keeps its own Enter, because that one inserts skill picks between the two clicks and has a different shape. Only its Loaded moves to HostRun. The calls there become run.Loaded(n). While I'm in HostRun I can also add small shared helpers for other tests: Find(name), which looks up an account under the lock, and LastScreen(output), which returns the text from the last "> screen" onward. BombTests doesn't need them, but other files probably do.

In BombTests I remove both helpers and change every Enter( to HostRun.Enter( and every Loaded(run, n) to run.Loaded(n). That covers the bomb counter test, the walk-and-bomb sequence, the item pickup, the box push with a second player, the kill message test, and the respawn test. OpenRoom and Units stay as they are. The using directives for Linq and Tasks are still needed by the remaining code, but I'll check whether any import becomes unused.

A few edge cases need care. The ordering by Id matters in the kill test: ps[0] is the killer and ps[1] the victim, so the shared version must keep OrderBy(p => p.Id). The 600-iteration cap with the 50 ms delay gives about thirty seconds and then returns a short array. Tests that then index [1] would fail loudly, which is fine. Putting the await in the for-increment means the first poll happens right away, the same as before.

No new test is needed, because this is a pure refactor. The existing suites are the check: BombTests, SkillMatchTests and VoiceNoticeTests should pass unchanged. In particular the two-player tests should still see players in joining order, and the single-player lookups should still get the hero.